In this ellipse-style button control, the two cached bitmaps have names that say the opposite of what they hold. The one called "click" holds the normal look, and the one called "no click" holds the pressed look. Paint, resize and dispose code has to be read against a comment to make sense, and the next person to touch it is likely to swap the wrong one. I want the field names to match their contents so the code reads correctly on its own. Nothing should change on screen: pressed and unpressed states must look exactly as they do now.

Right now OnResize disposes and recreates two bitmaps the size of the control, then calls ReBitmapSet. That method draws bmClick with DrawElip(…, false), which gives the normal colours, and bmNoClick with DrawElip(…, true), which gives the pressed colours. OnPaint draws bmNoClick when bClick is set and bmClick otherwise, on both the WinCE branch and the desktop branch. It works, but only because two inversions cancel out. The doc comment on ReBitmapSet even warns that OnPaint relies on the pairing, which tells me the names are the problem.

One option is to leave the logic alone and make the comments louder. That keeps the trap in place. I'd rather make the names true: bmNoClick gets the normal colours and bmClick gets the pressed colours. So ReBitmapSet passes false for bmNoClick and true for bmClick, and OnPaint picks bmClick when bClick is true. The result is the same pixels chosen for the same state. Only the name-to-content mapping changes, and the "relies on that pairing" warning can go. While I'm at it, I'll list bmNoClick first in the declaration, in Dispose, and in OnResize. That order is purely cosmetic, because disposing and creating these two bitmaps does not depend on order. The triangle control declares and resizes the same pair of fields, so I'll match the ordering there too. Whether its own draw and paint pairing is already consistent still needs a look.

Edge cases stay as they are. When Width or Height is not positive, both bitmaps are null. ReBitmapSet skips each null one, and OnPaint draws nothing unless both exist, so the null guards just swap operand order. Dispose still checks each for null before releasing it. DrawElip's boolean still means "pressed colours" when true. I am not touching its body, only which field receives each value.

A test should confirm that after a resize, painting with bClick false gives the normal colours and painting with bClick true gives the pressed colours, identical to the current output. It should also confirm that a zero-size resize leaves both bitmaps null and that painting does nothing without throwing.